The Microphone_ExpGPIO_OUT2 block, like its sibling block classes, exposes its configuration, group, macro, payload-length and command-payload methods under the IXDEZO prefix. We want this family to be called EPA instead: GetEPAConfigString (both overloads), GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. Callers use these names directly. Every block class has to move together so that callers and subclasses see one consistent API. The strings and payloads these methods produce must stay exactly as they are now.

Today this class builds its output through a set of public virtual methods prefixed GetIXDEZO and SetIXDEZO. The single-argument GetIXDEZOConfigString builds a "blockId,ID," prefix from IXDEZO_TIMP_BlockID.Microphone_ExpGPIO_OUT2 and ID, then passes it to the two-argument overload. That overload appends one CRLF-terminated line carrying only parameter 1, the mode. GetIXDEZOGroupConfigString writes "blockId,ID". GetIXDEZOMacroString returns a result only for a matching block and parameter 1. GetIXDEZOPayloadLength adds the mode, state and ID maximum sizes. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the mode, then the state, in that order.

The need is purely about naming. This method family is to be presented under the EPA prefix across the block classes. The sibling classes, including the LEVEL block and the simpler classes that hard-code block code 17, are moving to GetEPA*/SetEPA* at the same time. If this class kept the old names, it would be the odd one out. Any code that calls these methods across the block classes would no longer find one consistent set.

I am renaming outright rather than adding EPA methods that forward to the old ones, or keeping the old names as obsolete wrappers. Leaving both sets would double the virtual surface on every block class. It would also leave subclasses unsure which one to override, and an override of one name would not take effect through the other. A clean rename keeps one entry point per operation. I am leaving the IXDEZO_TIMP_BlockID enum and its Microphone_ExpGPIO_OUT2 member alone. It names block identifiers, not this method family, and renaming it is a separate decision.

Inside the class, the single-argument GetEPAConfigString must call the renamed two-argument overload. Otherwise it would no longer compile, or it would bind to something unintended. The comments that cross-reference the paired methods also need updating. The note in the getter says SetIXDEZOCommandPayload reads the fields back in the same order. The note in the setter points back to GetIXDEZOCommandPayload. Both should name the EPA methods so the round-trip contract still reads correctly. The method bodies stay exactly as they are. The format strings, the parameter number 1, the MaxParameterSize sums and the Convert.ToByte reads are untouched.

Because these methods are virtual, every subclass that overrides them must move to the new names in the same change. A C# override of a name that no longer exists fails to compile, which is helpful. A method that merely shares the old name without override would silently stop participating, so that is worth a look. Every call site that invokes the old names on these block objects probably also needs updating. I still need to search the project for any lookup by string name, such as reflection, which the compiler would not catch.

A test should pin down that behaviour survives the rename. For a known ID, GetEPAConfigString should produce the same single mode line as before. GetEPAGroupConfigString should give "blockId,ID" with no trailing comma. GetEPAPayloadLength should return the summed sizes, which the comment states as 6. Writing a payload with GetEPACommandPayload and reading it back with SetEPACommandPayload should restore both the mode and the state. A reflection check that no public method on the block classes still carries the IXDEZO prefix would stop a missed class from slipping through.